Several local variables in the recording and recognition code have cryptic or misleading names, such as `ncResult`, `fwTicks`, `hPeak`, `hFinePeak`, `suppriseMid` (also misspelled), `forceFinePeak`, `wDebounce` and `_winMsg`. Related code has similar names: `w`, `cid`, `qSrc`, `out_task`, `lPath`, `enr` and `result_data`. Anyone reading the start-detection logic or the cover-enrichment flow has to work out what each value means, and that slows review and invites mistakes. Give these locals descriptive names that say what they hold. Behaviour, log output and event payloads must stay exactly the same.

The listening path reads `_forceStartNewFileUntilTicks` into `fwTicks` and uses it to decide whether the force-start window is active. It takes the evidence floor from `GetForceStartEvidenceFloor()` into `hPeak`, compares `rawPeak` against that floor into `hFinePeak`, and compares `rawPeak` against the profile's `SilenceThreshold` into `suppriseMid`. It then combines `hFinePeak` with the window flag into `forceFinePeak`, passes `suppriseMid` and `forceFinePeak` to `EvaluateStartDecision`, and the resulting `ShouldStartCandidate` lands in `wDebounce`. None of these names tells a reader what the value is. `wDebounce` reads as if it were a debounce state, but it is really the "start a candidate" verdict. `suppriseMid` carries no meaning and is misspelled.

I plan to name each local after its meaning. `forceUntilTicks` is the deadline tick count. `forceStartEvidenceFloor` is the floor. `peakMeetsForceFloor` says that the peak clears that floor. `shouldStartByThreshold` and `shouldStartByForceWindow` are the two inputs to `EvaluateStartDecision`, and `shouldStartCandidate` is its result. The diagnostic string from `BuildForceWindowDiagnostic` loses its leading underscore and becomes `forceWindowDiagnostic`, because the underscore prefix looks like a field in a file where fields use it. It is a local in two separate `if` blocks, so using the same name in both is fine.

In the two online-probe continuations (the 15s and 60s covers), `ncResult` holds the tuple from `EnrichAndDownloadCoverAsync`. The "nc" has no obvious meaning, and `coverResult` matches what the code reads from it, `LocalCoverPath`. In the sibling code the same cleanup applies. `w` and `cid` become `wavPath` and `correlationId`, and `qSrc` becomes `currentSourceAppId`. In the single-flight wrapper, `out_task` is an awaited result, not a task, so `sharedResult` fits better. `lPath` and `enr` become `coverPath` and `enrichment`, and `result_data` becomes `internalResult`. The named tuple elements, `LocalCoverPath`, `Enrichment` and `Metadata`, stay as they are, because callers read them.

Other options would be extracting helpers or introducing a struct for the start-decision inputs. Either would change structure in a hot audio-callback path, and that goes beyond what is asked. A pure rename keeps the risk to near zero. I'm not touching the `"OnlineProbe15sCover"` and `"OnlineProbe60sCover"` tags, the log text, or the order of arguments to `EvaluateStartDecision` and `BuildForceWindowDiagnostic`, so every call receives the same values in the same positions.

The edge cases are mostly about scope collisions. The new names must not shadow a field or another local in the enclosing method, and I need to check that no `shouldStartCandidate` or `coverResult` is already declared further up in those long methods. The floor comparison keeps its `float.IsNaN` guard and `>=` unchanged. The `lock` around `_earlyRecognitionByWavPath` and the `targetWavPath!` null-forgiving usages stay as they are. Comments written in other languages near the renamed code can remain.

Tests should show that behaviour is identical. In the start-decision path, a peak at or above `SilenceThreshold` and a peak above the force floor inside an active window should each produce the same `ShouldStartCandidate` and `DebounceHoldMs` as before. The listening diagnostic log line should keep the same format. The probe continuations should still update the cache entry and raise `ConvertingMetadataPreview` with `CoverArtUrl` set to the downloaded path only when that path is non-blank. A clean build, with no new warnings about unused or shadowed variables, is the main check.